Text whose byte order mark says UTF-16 is decoded with the wrong byte order. A file that starts with FE FF comes out garbled, and so does one that starts with FF FE. Each of these two BOMs should pick the UTF-16 byte order it actually stands for, so that such files read correctly.

In CacheEvents the encoding is picked by looking at the first bytes of the buffer. The UTF-32 little-endian check for 255, 254, 0, 0 comes before the UTF-16 checks. After it, 254, 255 (FE FF) is mapped to Encoding.Unicode, which is little-endian, and 255, 254 (FF FE) is mapped to Encoding.BigEndianUnicode. That is the wrong way round. FE FF is the big-endian BOM and FF FE is the little-endian one, so every UTF-16 file is decoded with its bytes swapped.

The fix is to swap the two assignments and leave the conditions and their order alone. The order matters, because the FF FE 00 00 case for UTF-32 has to keep matching before the two-byte FF FE test. A test should feed a buffer with each BOM and its text in the matching byte order, and check both the chosen encoding and the decoded string. It should also check that FF FE 00 00 still resolves to code page 65005.